The top team reward list has gaps. When a league tier has no reward, it is skipped, but the next rewarded tier still goes into the row matching its config position. That leaves an empty or stale row at the top or in the middle of the list. Rewarded tiers should fill rows one after another with no gaps.

At the moment DisplayItem walks leagueMatchCfgList and skips any tier whose leagueMatchRwd is 0. It then asks UIBindingHelper.GetItem for the row at the config index i. So if tier 0 has no reward, tier 1 goes to row 1 and row 0 is never touched. That row keeps whatever it held before, or it is blank. The comments even describe this as the intended behaviour, but it looks wrong on screen. The fix is a separate counter that advances only when a tier is actually displayed, so rewarded tiers pack into rows 0, 1, 2 and so on. Filtering the list first would also work, but a counter keeps the loop as it is and is smaller.

One thing still needs a look. If ItemList already holds more rows from an earlier refresh, some rows may remain past the last filled index. Whether GetItem or other code hides or trims those is unclear, so I'll check. A test should set up configs where the first and a middle tier have zero reward and confirm the remaining tiers land in consecutive rows, starting at row 0, with the correct Rank and Num.